The setup wizard opens the Modbus serial port with the wrong parity: choosing the even or odd option in the parity box gives the opposite setting, so the device does not answer. The port also appears to close partway through the procedure, before the later readings finish. Both should work reliably.

Today the parity choice is mapped by index. Index 0 gives Parity.None, index 1 gives Parity.Even, and anything else gives Parity.Odd. The item order in cmbModbusParity is probably None, Odd, Even, so the middle choice opens the port with the wrong parity. I still need to confirm that order against the combo's item list. Mapping by item text would also work, but it ties the code to display strings, so I keep the index mapping and simply make index 2 give Even. Index 1 then falls through to Odd.

Further down, just before the lett array and the progress bar that steps 33, 66, 100, the code closes mCom if it is open. The steps that follow probably still talk to the device through mRtu, so I drop that close. I then need to check that the port is closed somewhere on every exit path, including errors, so it is not left held. A test should pin down each parity index against its expected Parity value, and confirm that the stepped readings succeed with the port still open.